Every page that shows the product title has to rebuild it from the PageTitleWithVersion setting itself: it reads a true/false flag and adds "CyviRel Web" and the version on its own. The settings should hand out the finished title instead. The title should be "CyviRel Web", with the product version appended when PageTitleWithVersion is set. The per-view LayOut setting should also be read as a number, not a string.

Today PageTitleWithVersion reads the flag through Boolean("PageTitleWithVersion", false) and returns only the bool. Each caller then has to turn it into a title, which probably repeats the "CyviRel Web" text and the version lookup in several places. I will keep the property name and read the same flag with the same default of false. The property will now return a string: "CyviRel Web " plus CyviRel.Web.Service.I18n.MFVersion when the flag is true, and plain "CyviRel Web" otherwise.

Keeping the name means every caller that tests it as a bool breaks at compile time. Each of those callers needs a look so it uses the string directly. Something could still be silently misread, because the type change does not make every stale use a compile error: a use that only formats the value or joins it with text still compiles.

LayOut has the same kind of problem. It is a string read with a default of "1", so callers probably compare or parse text. Reading it as an int with a default of 1 removes that step. Its callers also need updating. I still need to check how Get handles a stored value that is not a number.

Tests should pin down the title in both flag states, including the separating space and the default of false. They should also check that LayOut returns 1 when nothing is set.